The device tests only check that reading the panel with no reply reports the missing feedback. Writing the panel, and the operation behind the control named button18, are not covered when the device stays silent. We want one test that reads, writes and runs that third operation against a silent port, and checks the messages each shows. That way a regression in those failure paths gets caught.

Today the test for a silent panel presses BtnReadPanel on Port3 and checks that the last message is "无法接收到正确的反馈。". Fresh() waits inline for OrderThread and AnalyzeThread to die before closing old windows. To chain more operations in one test, I need that same wait between presses, so I pull it out into a small static helper that works on any Form1. Fresh() then calls the helper too. Otherwise a write could start while the read's threads are still running. I rename the test, since it now covers reads and writes.

Between steps I clear the collected texts with Ui.Forget, then compare the whole sequence with Ui.Said rather than just the last message. The write should report the missing reply and then "操作完成，重新上电后启用新的设置。". That order is worth pinning exactly, because it shows the write path still prints its completion text after the failure. For button18 I am less sure of the timing or whether other texts follow, so I only wait until the missing-reply text appears somewhere in what was said. This relies on the Ui helper catching every modal box once and closing it reliably, which the shared helper now handles.